Field reads on the network info classes (JUnitInfo, JItemInfo, JBossListInfo, JRewardEvlStone and similar) are wrapped in explicit casts to short, byte, int or float at almost every call site, even where the field is probably already the type the callee expects. The casts clutter unit, item, boss and reward code and make it harder to see which conversions actually matter. The goal is to drop these redundant casts throughout the client so call sites read the fields directly, with exactly the same behaviour as today.

Today the unit code casts before almost every use of an info field. Examples are (short)infoUnit.m_sUnitID and (byte)infoUnit.m_byUpgLv passed to GetUnitAtkPow and GetUnitHP, (int)infoUnit.m_nUnitExp passed to UnitGetLevel, and (float)infoItem.m_fValue1 and m_fValue2 passed to CalcItemAbility. The same pattern appears in the network handlers, the shop, unit and popup pages, and the world setup code. In each case the cast target matches the field's name prefix, so the field probably already has that type or converts to it implicitly, and the cast does nothing.

My plan is to drop only these same-type casts and keep the ones that really narrow a value. The (byte)lv cast stays, because lv is declared as a local int. The (UtilSys.JFloat) wrappers on the results of GetUnitAtkPow and GetUnitHP also stay, since they convert a return value rather than a field. I am not adding helper overloads or new accessors. Reading the field directly is the simplest form, and the build will show whether the types match.

The half-HP check needs a closer look. It currently divides (float)hp by (float)totalHP. Removing those casts keeps the result the same only if hp or totalHP is already floating-point, for example JFloat with floating division. If both are integers, hp / totalHP becomes integer division and the comparison with 0.5f changes meaning. Before touching that line I have to confirm their declared types. The totalHP == 0 guard just above it stays as it is.

Other files need the same treatment: the network handlers that fill m_dictUnitBook and set stones and money, the boss sID and level reads, the college-unit checks against -1, and PopupItemInfo's GetMaxUpgrade call. The main test is that the build compiles with no new conversion errors. Beyond that, a test should pin down the half-HP result at the exact 0.5 ratio and just below it, and unit attack and HP values for a known unit ID, upgrade level and experience should match what they are today.